Several drawing routines release their GDI device contexts by turning the Integer handle back into an IntPtr on the spot. This form should release each handle through the same Integer-taking ReleaseHdc path that other drawing code already uses, so every Graphics object gets its device context back reliably, including on Mono.

In frmBKBoardAutoShapeDraw, the Polyline border drawing and the ROP2 pen drawing each take a handle from the Graphics, hold it as an Integer, and release it with g.ReleaseHdc(CType(hdc, IntPtr)). Elsewhere, cPictureShow.DrawPictureObjects already calls g.ReleaseHdc(pHDC) with a plain Integer, so the project probably has a ReleaseHdc overload or extension for Integer handles. Rebuilding an IntPtr from the Integer at each call site bypasses that helper. It may not hand back the exact handle GetHdc returned, which matters most where the runtime checks it, probably on Mono.

I will pass the Integer straight to ReleaseHdc in both places. The Using and Try/Finally blocks stay as they are, so the ROP2 pen drawing still releases its handle on the error path. The same rewrite is needed in frmMakePanorama, frmPanoramaSave and frmThumbNailPicEdit, where some calls use New IntPtr instead of CType. A test should draw a shape and then use the same Graphics for managed drawing without an exception.